Loading a preset crashes with a null reference exception when a source review element has no default value. The type inference on `DefaultValue` needs to treat a missing default as having no special meaning, so presets with blank defaults load instead of failing.

In the loop over `preset.SourceReviewElements`, the element's type is inferred from `srp.DefaultValue`. After the auto-increment branch, the code calls `srp.DefaultValue.ToLowerInvariant()` to test for "true"/"false" (Boolean) and again to compare with "{date}" (Date). When `DefaultValue` is null, the first of these calls throws, so the whole preset fails to load. I add a null check in front of each of the two calls. This keeps the existing chain of else-ifs and its order intact. With the guard, a null default skips both branches and falls through to whatever comes next in the chain, which still needs a look to confirm it also tolerates null. The auto-increment condition above should get a look too, since it is not visible here.

I prefer guarding each branch over normalising null to an empty string early. Normalising would silently change the stored default, while a guard only affects type inference. Tests should cover three cases. A preset element with a null default should load without throwing. Elements whose default is "True" or "{DATE}" should still become Boolean and Date, since the checks are case-insensitive.